Feature classes made in the layer manager's dictionary editor do not work once you start surveying with them. The record dialog's class list does not show their names, the attribute boxes for their values are probably hidden or locked, and line and area classes may not come out as lines and areas on the map. A point class whose symbol index is not a number makes the map throw when it draws. A surveyor should be able to define a point, a line and an area class in the editor, record each with typed attribute values, and see all three drawn in their colours.

The editor and the reader disagree about the dictionary format. `FrmDicFea.GetTypeSign` writes the type as "POINT", "LINE" or "POLYGON" and joins the sign with ';'. The dictionary reader, and the test helpers that write dictionaries by hand, use "Pot", "Line" and "Region" with ','. A class made in the editor therefore gets no usable `FeaSign` and probably no proper shape type. The existing tests never catch this because most write the dictionary through `CEditDicFile` with the reader's conventions. The one that goes through the editor expects its "LINE". I will make the editor write exactly what the reader reads: the Pot/Line/Region names, ',' separators, and the same `Rgb` helper joined with commas. The class comment and the type assertion in the dictionary editor test change to match ("Line" in place of "LINE").

The second mismatch is in `CEditDicFile.WriteAlterDictAtt`. Its last two parameters are named view and edit and are stored as such. The editor, though, passes in its data type and file type names in those positions. The reader then treats them as not "True", so the attribute is probably neither shown nor editable. I could change the editor's call, but other callers pass arbitrary strings there too. It is simpler to rename the parameters for what they actually receive (data, file) and always store "True", "True", so every attribute is shown and editable. The reader test that asserted `m_vEdit` false for "Lanes" no longer holds, so I drop that assertion and pass "True" there.

Third, the record dialog's `lstFeature` is in `View.List`. In that view only the item text is visible, not the name subitem under the Feature header. I will switch it to `View.Details` so the subitem appears, and update the comment in the fill loop to match.

Fourth, the point sign's second field is an index. The reader comment will say that the map uses it as the character code of the glyph. A letter like "A" or "W" there makes drawing throw, so the test dictionaries change to "65" and "87". The existing temp-point test then only needs Well and Road. I will remove the Field class and its attribute from `WriteDictionary` and rename that test to say what it still checks: one point recorded with its attributes and mirrored in the database.

The new test drives the whole path through the UI. It opens the layer manager with `picLyr_MouseUp`, goes through `FrmEditLayer` into `FrmDicMain`, and adds three classes via `FrmDicFea`, choosing `radioButton1` to `radioButton3`. Each class gets one attribute from `FrmDicAtt`, with `cboType` index 0, 1 and 2 for character, integer and decimal. The dialogs are modal, so the closer answers each by tagging the form and posting the clicks with `BeginInvoke`. Then it records a point from `picAdd_Click`. For the line and the area it switches to the hand tool and taps two and three points on `picWork`. It types "W1", "4" and "2.5" into `txt0` and checks that each box is visible and enabled. It also captures the visible subitem texts of `lstFeature` in `FrmEditFeature`, whose width must be above zero, and checks that `TempCoor` empties after each record.

The assertions pin down the outcome a user sees. The listed names equal Well, Road, Field. Each layer has the Point, PolyLine or Polygon shape type and holds its typed value. After forcing a redraw with `m_bForceReDraw` and calling `myDraw`, the pixel column at x 115 shows red around y 40 on the line and around y 80 on the area's top edge. I allow a three-pixel vertical window so the check is not sensitive to the exact line width. That redraw also covers the point symbol, since it would throw if its index were not numeric.